The cash-in (in-app purchase) panel seems to assume the server always offers enough products to fill every slot. When the server sends a shorter product list, the panel should fill only as many slots as there are products, with correct prices, and show nothing in the rest.

The slots in the IAP panel are probably filled by indexing the product list up to a fixed slot count. That would throw, or leave stale or empty items visible, once the server returns fewer products. I still need to read the IAP view code to confirm this. The fix belongs there: the loop should be bounded by the product count and the unused slots left hidden. Padding the server's list to match the slots is not a fix, because the client has to cope with whatever the server sends. The same kind of bound is going in elsewhere, for pages past the page buttons in the event, ranking and mail views.

The test should take the current products from Server.IapProducts under Read. It then cuts the list to three under Server.Lock, having logged in first, and clicks btnCashIn. It waits for Item3 to show TextBuy with the third product's VndCost, formatted by Utils.formatMoney2 and followed by "VND". Then it asserts that the panel shows no Item4. The shared product list must be restored in a finally block so that other tests see the full catalogue. Keeping a List of the products means importing System.Collections.Generic.